In the import routine that assigns each new row a personnel number per department, the local that holds the running number is called `tmp`. That name hides what the value is, and it makes this block harder to follow next to the ID-card handling above it. The variable should be renamed to say it holds the personnel number, with numbering behaviour left exactly as it is.

Right now the loop starts a string at "00000". If the department's key "rybh:dept_id=…" is not yet in `ld`, it builds a query for the max of the rybh column for that `dept_id`, runs it through `_context.ExecuteScalar`, and takes the result when it is neither null nor DBNull. Otherwise it reads the cached value from `ld`. It then parses the number, adds one, left-pads it to five digits with '0', stores it back in `ld`, and writes it into the row at `rybhIndex`. All of this goes through a variable named `tmp`. Nearby code gives its values meaningful names like `sfz` and `sfzs`, so `tmp` stands out, and someone skimming the block can't tell what it holds.

I'm only renaming it to `rybh`, which matches the field name, the `rybhIndex` column and the cache key prefix. I'm not pulling the numbering out into a helper, because the point is readability without risk, and a refactor would widen the change. I need to check that `rybh` isn't already declared in the enclosing method scope, since C# won't allow the shadowing. Behaviour stays identical. A test should still confirm that consecutive rows in one department get sequential five-digit numbers, and that a department with no existing rows starts at "00001".